Table retrieval in this file, used by GetExperienceTable and GetFadingTable, goes through a helper with the meaningless name hhh9046. The name hides what the call does. Give it a descriptive name so readers can follow how native table handles become managed Table objects.

GetExperienceTable and GetFadingTable each fetch a native table handle from NativeBridge, via GetTableHeaderHandle and GetTableFooterHandle respectively. They pass it to Table.hhh9046 and return the resulting Table. A comment in GetExperienceTable says that helper receives the native result directly and handles a missing experience table. The name tells nothing about this. I'm renaming the Table helper to GetOrWrap, and that name has to reach every caller. The node class's GetTable also calls it, so the change spans files. Other classes have their own hhh-style helpers: JunctionTree.hhh9046, Model.hhh9046, Attribute.hhh16395, hhh8056 and the expression hhh14502. Those get names matching their own roles rather than one shared name.

Here I only change the two call sites and the comment that mentions the helper. No behaviour changes, since the same handles are passed and the same Table is returned. I still need to look for any remaining reference to Table.hhh9046 elsewhere, which would break the build. Existing table-retrieval tests should pass unchanged. The key check is that both methods still return the table for their handle, including when the table is missing.